Code that works with connectors is hard to read because several FTConnector members have meaningless names. This includes the property that tells whether a connector is unconnected, the domain field, the terminator enum and field, and the label component. They should get descriptive names so the routing and wiring-list logic reads clearly and is easier to maintain.

Route, which takes an FTCircuit, gathers every connector of every component, keeps the ones whose _f39b3_ property is true, and routes a line from the last of them to the first one that belongs to a different component. _f39b3_ evidently means "this connector is free," and the method's summary calls these "free" connectors, but the name gives no hint of that. The connector class has other unclear names for the same reason. Its domain field is _f2836_, the fluid and electric checks are _f39ad_ and _f39ae_, the terminator enum and its field are _f39a8_ and _f39a9_, and the label component is _f39a7_. I'm renaming them to IsFree, domain, IsFluid, IsElectric, TerminatorType, terminator and label_component. These are renames only, with no change to any logic.

The renamed members are public, so every caller has to be updated in the same step or the build breaks. That includes the free-connector counting, the wiring-list code, the label selection helpers and the first-free-connector lookup. I'll let the compiler find the rest. No behaviour changes, so the existing routing tests should still pass unchanged. A useful test pins Route choosing the last free connector and a free partner on another component.